The follower performance tab in the copy app shows the follower's own figures and a button that opens the copied strategy's page, but it does not show how the copied strategy itself is doing. Users should see the strategy's main figures directly on this tab, laid out the same way as elsewhere, without having to leave the tab.

Right now FollowerPerformanceTabView binds the general card: status, equity, all-time ROI, equity stop loss, login, leverage and currency. It also wires the strategy button to NavigateToRelatedStrategyProviderCommand, and the class summary describes nothing more than that. The view model already exposes StrategyProviderDetailsCardViewModel with a MainDetailsViewModel, and the layout probably already contains the strategy detail fields. Nothing binds them, though, so they stay empty.

I could write each binding inline here, the same way the general card is done. The strategy provider views probably already share a helper, StrategyProviderMainDetailsBindings, that binds these main details onto a view. I'll reuse it by passing the binding set, the inflated view and a selector for the main details view model. That keeps the formatting identical across screens and avoids duplicated code. I still need to check that this layout includes the view IDs the helper expects, otherwise the lookups will fail. I'll update the class summary to mention the strategy figures. A test should confirm that the strategy figures appear on this tab and update when the details view model changes.